The services pane has to keep building and behaving the same once the shared loading helper and the segment scope pick up their new, clearer parameter names. The loading indicator must still clear when a load succeeds and when it fails, and the Current/Ended tabs must keep their counts.

Today ServicesPane passes the loader an onFinished callback, and that callback is the only place that sets _loading to null and calls StateHasChanged. The helper's contract is moving to a failure-only callback, onFail. So if I just rename the argument, a successful load never clears the indicator. I keep the same clearing in onFail for the failure path. I also clear _loading and call StateHasChanged right after the call returns, inside the try. That only works if the call is awaited, so I need to check that the helper's task completes after the rows are delivered. Otherwise the indicator would drop before the data arrives. The ReviewsPane call site probably needs the same treatment, and it loses its trailing null argument.

The DsSegmentScope.Segment record now names its number Count, so the "current" and "terminated" segments pass current and ended under that name. The values and the Apply flow stay as they are. Other callers, such as the PartlyAttached wording with its other argument, follow the same renaming in their own files. A test should check that _loading is null after both a successful load and a failing one, and that the segment counts match the number of in-scope rows that have and have not ended.